When an org-chart tree node is expanded on demand, the child level it returns is not covered by any test. That gap exists for both the user-profile source and the SharePoint-list source. We want confidence that expanding a manager such as CONTOSO\cto returns that person's direct reports. Each report should still be expandable, and each label should carry a working select-node callback. Regressions in lazy tree loading would otherwise go unnoticed.

The existing tests build whole trees and check that deeper nodes are flagged PopulateOnDemand. Nothing checks the actual on-demand call, where the query executor is asked for a single login with IncludeRootNodes turned off and should return only that person's reports. I want to pin this for both UserDataSource values. A Theory with InlineData for UserProfile and SharePointList covers both with one test instead of two copies. It picks ProfileView or ListView on the parameter, with ChartType.Organization.

The test asserts three things. First, the returned node values are exactly CONTOSO\dev2 then CONTOSO\dev1, so both order and membership are fixed. Second, every returned node has PopulateOnDemand set, so the next level can still load lazily. Third, dev1's text contains a selectNode call whose node id is built from the tree prefix and the login with the backslash replaced. The callback template string and the depth argument of 1 follow the pattern the other tests probably use, which is worth a quick check. No production code changes. If the test fails for one source, that points to a real divergence between the two sources.